The Player's scene and prefab registration all lives in one growing static class. Tables for the town, master windows, shop and battle, clan, activities, daily features and launch-related screens still have to be added. Each gameplay area should get its own home so the tables stay manageable and easy to find.

Right now Program is a plain static class. Its setup method registers the shared prefabs, such as the MessageBox buttons and ckPrompt, through EngineLoop.AddPrefab with Message and Receiver helpers. Every further gameplay area would have to land in the same file. That file would then swell into one huge block where the town, master, shop, clan, activities, daily and launch entries are hard to tell apart and easy to clash over when editing.

I'll make Program partial. Each area gets its own file holding a private static Fill method, which keeps the DEFAULT_PLATFORM constant and the helper methods shared without passing anything around. I'd rather do that than make separate classes, because those would need the helpers made visible or qualified. The setup method calls the seven fills right after the shared MessageBox entries. The fills start empty, so behaviour doesn't change yet. Later, a check is probably worth adding that the same scene/prefab pair isn't registered by two areas. The call order only matters if AddPrefab overwrites existing entries, which still needs a look.